After a vehicle is saved in the vehicle registration (altas) form, the next vehicle can be saved without choosing its custodian employee again. Details from the previous employee's selection, such as the area label, seem to carry over into the new capture. Each new vehicle should ask again with "Seleccione el Empleado que Resguarda el Vehículo" until an employee is actually chosen. Otherwise vehicles quietly end up assigned to the wrong custodian.

When FrmAltas saves a vehicle, it clears its text fields (TxtSerie, TxtRFC, TxtUbicacion, TxtVestiduras and so on) so the next capture starts fresh. The area label filled in by the employee choice is not reset. After one successful save, LblArea still shows the previous employee's area. The save validation probably decides that an employee was chosen by looking at that label, or at state set alongside it in CmbEmpleado_SelectionChangeCommitted. So the second vehicle passes validation without the user touching the employee combo. My fix is to put LblArea.Text back to its initial "Area" in the same clearing block as the other fields. The label then returns to its untouched state, and the existing check can catch the missing employee. I still need to confirm that the validation keys off that label and not off some other field that also needs resetting. Resetting only the combo's SelectedValue would not help, since the label is what carries the stale area.

For the test, the Captura helper always fires CmbEmpleado_SelectionChangeCommitted. I'll give it an optional Empleado flag, defaulting to True so existing tests are unchanged, that skips that event. The combo's SelectedValue is still set to 1, which mimics a stale combo value without the user committing a choice. The new test captures SERIE1 normally, then SERIE2 without committing the employee. It asserts that the messages are exactly the success notice for the first economic number followed by the employee prompt, and that Tbl_Vehiculos still holds one row.